Turning on cheat mode currently removes all banners and interstitials, so testers cannot see or exercise the ad flow at all. Cheat mode should keep ads showing, but as the ad network's test ads. Only the purchased no-ads option should actually turn ads off.

Right now SetActiveCheat sets m_IsUseAds to false and hides both the top and bottom banners. That makes cheat mode behave exactly like a no-ads purchase, which is what hides the ad paths from QA. What I want instead is to replace m_Ads with a new AdNetwork(true), so the network runs in test mode and m_IsUseAds is left alone. Recreating the network object is more direct than adding a separate test flag that every ad call would have to check. I still need to confirm that AdNetwork's constructor accepts that test-mode argument, and that nothing keeps a stale reference to the old m_Ads or leaves its banners on screen. I'll update the summary comment to match the new behaviour.

In the same pass, ScoreService no longer takes m_DataSecure, and the ABTest, FB.LeaderBoard and TimeServer service namespaces get imported. That probably follows from those services moving elsewhere in the project, so their constructors need checking. A test should show that after SetActiveCheat, m_IsUseAds stays true and ads come from the test network, and that no-ads still disables them.